The external-service ordering code around price requests and orders is full of casts that do nothing. Supplier references on discount tiers are cast to `Geschäftspartner` before `.ID` is read or the supplier is assigned to a document. Documents are cast to `BelegeModul.IBeleg` just to call `Save`, `LeaveEditmode` or `QueryEditmode`. Loop indices are cast to `int`. This noise makes the grouping and sorting logic hard to read and review. I want these redundant casts gone from this area. Price requests, orders and tier sorting must behave exactly as they do today.

The code builds `Aufwandspreisanfrage` documents from a sorted array of `Rabatt` tiers. The first document goes to the supplier of `rabatte[0]`. Inside the loop, it checks whether the current tier is the last one or whether the next tier belongs to a different supplier. In that case it appends the technology text position, saves the document, leaves edit mode and opens the edit form. It then starts a new document for `rabatte[i+1].Lieferant` if one follows. The order path does the same kind of supplier assignment, and for an existing document it calls `QueryEditmode`. The tier comparer orders tiers by supplier ID, and it throws when a tier has no supplier.

Each of these places casts `Lieferant` to `GeschäftspartnerModul.Geschäftspartner`. The document calls go through `(BelegeModul.IBeleg)beleg`. The array indexing uses `(int)i`, although `i` is already an `int`. The plan is to drop the casts and use the members directly. For this to stay correct, `Rabatt.Lieferant` has to be declared as `Geschäftspartner`, or as a type that exposes `ID` and can be assigned to `beleg.Geschäftspartner`. I still need to confirm that declaration rather than assume it.

The other approach the code suggests is to keep the casts, or to pull the supplier into a typed local once per iteration. Keeping the casts preserves the noise this task is about. A local would help a little in the loop, but it does nothing for the comparer or the assignment sites. Using the members directly is simpler and keeps the code uniform. Neighbouring code in the same namespace is cleaned up the same way: the supplier list view checks `Lieferant.ID` directly, and the `fremdleistung` existence check no longer casts the `getResultReaderEx` result to `DataReaderEx`.

Behaviour only stays the same if the casts really were no-ops. If `Lieferant` were declared as a base type, the old cast could have thrown `InvalidCastException`. Removing it would then change a failure mode or fail to compile, so the declared type decides this. For the documents, I have to check that the declared type of `beleg` exposes `Save`, `LeaveEditmode` and `QueryEditmode` publicly. If they were only explicit `IBeleg` implementations, the interface cast would be required and removing it would break the build. Null suppliers are unaffected. A null reference cast to a class type is still null, so the loop and the order path would hit the same null dereference on `.ID` as before. The comparer still throws its translated "Einer Staffel wurde kein Lieferant hinterlegt!" message before touching `.ID`.

The end-of-line comments after the closing braces still quote the old cast form, for example `rabatt.Lieferant.ID != rabatte[(int)i+1].Lieferant.ID`, and the comparer's comments quote the `Geschäftspartner` cast. They are harmless, but they will no longer match the code they label. Beyond this file, other call sites that cast `Lieferant` or the document probably deserve the same treatment. The build will confirm that nothing depended on the explicit types.

A test should pin down the supplier grouping. Tiers from two or more suppliers, sorted by the comparer, must yield one price request per supplier, each with the correct `Geschäftspartner`, and `anzahleinkaufsbelege` must match the number of distinct suppliers. A single-supplier input must produce exactly one document. The comparer must return -1 or 1 for differing supplier IDs and must still throw for a tier without a supplier. For orders, both paths need checking: a new document gets the tier's supplier, and an existing document still enters edit mode.